When the active contracts are sorted by price, the contract planner should still pack the bars sensibly. Contracts are laid out highest price first, and a contract that does not overlap an existing lane in time should reuse that lane instead of taking a new row. Otherwise the planner grows needlessly tall and hard to read.

The existing test only covers cancelling an offer and checks the penalty against the balance. Nothing checks how the planner arranges bars after the list is re-sorted with btLabelPrice. I suspect the lane assignment goes wrong there, probably by starting a new row per contract or by not reusing a row once the order changes. The fix itself is in the planner code, which I still need to look at.

To pin the behaviour down, I extend this test rather than write a new one, because the field and window are already set up. I add six 200-day contracts at price 100, a 10-day one at 90 starting today, and two later short ones at 50 (day 41) and 10 (day 81). Laid out by price, the six long ones fill six lanes and the 90 takes a seventh. The 50 and 10 fall after it ends, so they should sit in its lane. The test collects the ContractPlannerEntry children and asserts there are nine bars but only seven distinct y positions.